Every popup and window reaches its event controller through a member called `aox`, and the name says nothing about what it is. New screens copy it, and readers have to look it up. It should have a clear, descriptive name in every screen, with behaviour unchanged.

Today this window wires its back button to raise a `GoBackEvent` through `aox`. Both `Flow` overloads await `aox.RunLoop(eventLoop)` and then call `Hide(true)`. The `QuickRaceWindow.PlayDuelEvent` handler awaits `OnGoBack()` and then calls `aox.EnqueueEvent(e)`, so the event is handled again after this popup has closed. Nothing is broken; the problem is only that the name is unclear. The same member is used by the change-name, endless-code, welcome, buy-car, buy-part, pause and achievements popups, so a partial rename will not do.

I'll rename it to `controller` everywhere. I won't add an alias property next to the old name, because two names for one object only moves the confusion. The member is probably declared in the shared screen base class, and that declaration needs to change too. Any other caller of the old name still needs a search.

Behaviour must stay exactly the same. `RaiseEvent`, `EnqueueEvent`, `RunLoop` and `CancelLoop` keep their current roles. The build is the main check. A test should confirm that the back button still ends the loop and hides the window, and that a duel event is still re-queued once the window has closed.